The test driver for the game can already run frames, tap objects and read controller fields. What it lacks is a way to wait for the game to reach a given state. Tests that go through the map, the pre-level popup, tutorial pages and board moves have no choice but to guess wait times, so they are slow and fragile. I want the driver to be able to run frames until a condition holds, and to fail clearly when it times out. It also needs short ways to reach the map, open a level, start it and make a move. That way map and level tests read as plain steps.

Right now a test gets around the game by calling Do with scripted commands such as "wait 2" or "tap X". It reads state through Get<T>, which fetches GameController fields by reflection, and through State, which joins gs and ss. Nothing waits on a condition. A test that needs the pre-level popup or a settled board has to pick a fixed wait. If the wait is too short the test flakes, and if it is too long the suite crawls. Transitions like the popup sliding in, or feeding after a match, take varying amounts of time, so a fixed wait is the wrong tool.

I'll add a general Until that takes a predicate over the Play and steps "wait 0.1" until the predicate holds. It asserts on each step that elapsed simulated time is below a max, 30 seconds by default. The failure message includes State and phase, so a hang shows where it got stuck. UntilState and UntilShown are thin wrappers on top. I'm building on Do("wait 0.1") instead of touching the host's frame loop. That keeps the helper inside the existing command vocabulary, and since the condition is checked before each step, a condition that already holds costs no frames.

Next I need a definition of "idle": state GS_PLAYING/SS_PLAYING_NORMAL, Phase 1, and htpchecked true. The htpchecked part matters because the how-to-play popup can still appear after the board first looks normal. StartLevel taps play and waits for either Idle or SS_HTPPOPUP, closing the tutorial if it appears. Move taps a field and waits for Idle or for a state ending in LEVELCOMPLETE, NOMOREMOVES or LEVELFAILED. Without those end states, the final move of a level would just time out. PopUpStill waits until dspPopUpBG exists, is not m_Moving and is shown, then waits one extra 0.1, because taps on a still-sliding popup may miss. ToMap and OpenLevel wait on specific state and phase pairs. OpenLevel formats the badge name with three digits, matching spMapBadge001.

The new map and level tests exercise all of this. Tests should pin down several things: the first level shows the tutorial and then reaches Idle, a move settles with the board full, the settings popup can be tapped only once it is still, and a stuck condition fails with the state and phase in the message instead of hanging.